The SAD comparison between two BMP folders, and the BMP conversion it depends on, only work on Windows. Both cut folder paths at a hard-coded backslash, so on any other system the path lookups fail. The comparison also pairs frames by whatever order the file listing returns, which is not guaranteed, so frame numbers and SAD values can be matched to the wrong files. Paths should be split on the platform's own separator, and frames should always be paired in file-name order. That way comparisons are correct and the new automated tests can run anywhere.

Right now the comparison routine takes each BMP folder path and trims it back to its parent with `Substring(0, LastIndexOf('\\'))`. It then goes one more level up the same way to find where `sadComparisonData.dat` is cached. `ConvertToBMP` in the business layer uses the same backslash trick to get the output directory. On a system whose separator is `/`, `LastIndexOf('\\')` returns -1 and `Substring` throws. The new tests build their videos under `Path.GetTempPath()`, and that would break them. I'll switch every one of these cuts to `Path.DirectorySeparatorChar`. I prefer that over rewriting them with `Path.GetDirectoryName`: the semantics stay identical, including the documented behaviour that a path with no separator throws. I'll update the comments to say "directory separator" so they stay accurate.

The second problem is quieter. `Directory.GetFiles` makes no promise about ordering. The loop pairs `filesOne[i]` with `filesOne2[i]` and records the index as the frame number, so an arbitrary order can compare frame 3 against frame 7. Sorting both arrays with `Array.Sort` gives name order under the current culture's string comparison. The BMP names are zero-padded frame numbers, for example `video000002.bmp`, so name order is frame order. The comment about pairing should then say "name order". The requirement that the second folder hold at least as many files as the first is unchanged, because the loop still runs over `filesOne.Count()`.

While I'm in this file, the split-mode enum's members are being renamed to `None`, `Sub2x2` and `Sub4x4`, which describe the grid better than the old `OneSubHBlock` names. The switch in the sub-block HTML builder has to follow. The CSS classes it emits (`oneSubBlock`, `fourSubBlock`, `sixteenSubBlock`) stay as they are, so the stylesheet and the sub-block map test still match. Other users of the enum probably need the same rename, and I still need to look for them.

Tests should pin down a few things. A conversion into a temp directory should produce `bmp_<name>/<name>000002.bmp`-style paths on the current platform. The SAD comparison should report frames in index order, with the right per-frame values, regardless of how the file listing happens to come back.